When a charge (cargo) is applied to a company, the stored procedure call passes its arguments by position. This breaks or misassigns values if the procedure's parameter list differs from that order. Also, the printed receipt for charges and payments opens a full-page proof that does not suit ticket printing. The call should bind each value to the right parameter, and printing should produce a ticket-format receipt.

Right now the Case 1 branch builds "Exec CargoEmpresa @NumEs, @NumEmpresa, @NumUsuario, @Monto, @Descripcion". SQL Server matches those values to the procedure's parameters by position. If CargoEmpresa's signature has a different order, or gains extra parameters (probably with defaults, maybe an output), the values land in the wrong slots or the call fails. I'll name each argument explicitly, as @NumEs = @NumEs and so on. That keeps the same command parameters bound from code but makes the mapping independent of order. The procedure's current signature still needs a look to confirm these names match it exactly. It is also worth checking whether the abono branch's call has the same positional problem.

For printing, when ChkImprimir is checked the page writes a window.open script to comprobante_cargo_abono.aspx with NumMov. I'll point it at comprobante_cargo_abono_ticket.aspx with the same query string and window options. That page must exist and read NumMov the same way. A test should check that a charge stores the right empresa, usuario, monto and descripcion, and that the ticket receipt opens for the new movement number.